A listener that adds or removes change listeners on an IFC model object from inside its ifcModelObjectChange callback makes notification throw, because the live listener set is modified while it is being iterated. Listeners should be able to unsubscribe themselves while being notified, and every other registered listener should still get the event.

Today each fireChangeEvent walks the listener HashSet directly, and there are several variants: .NET enumerators over changelisteners and changeListeners, and Java iterators over listeners, listenerList, objectChangeListeners and vftblObjectChangeListenerHashSet. The doc comments warn that changing the set during the loop throws InvalidOperationException or ConcurrentModificationException. A self-removing listener, such as a one-shot listener, breaks the whole notification. Rather than keep documenting the restriction, I will iterate over a snapshot. That is a new List or ArrayList built from the set just before the loop. I could use a copy-on-write set instead, but that changes each field's type. A snapshot keeps the null check, so objects with no listeners still allocate nothing. It also keeps the existing HashSet order, which the comments already call unspecified. The stale warnings have to go, and every variant has to change consistently.

In the tests I add two SelfRemover listeners next to the recorder on the IfcRelAggregates, then call setRelatingObject and addRelatedObjects. The test should show that no exception escapes and that the recorder still sees its events, whatever the iteration order. Two removers are needed, not one, because a single remover may come last in the iteration, where removing it does not make a Java iterator throw; with two, at least one of them comes before another listener.